The download dialog's code is harder to read and maintain than it should be. Its designer setup gives sizes, locations and font charsets as hexadecimal numbers, so nobody can check a layout value at a glance. It reaches members through `base.` where the plain form is expected, and it calls the habit-saving service by its full namespace path. Sibling dialogs in the same namespace are being tidied the same way. I want this form to read like ordinary WinForms code, with layout values given in decimal. Its on-screen layout and its behaviour must stay exactly as they are today.

Right now the form closes itself with `base.Close()` on cancel. When the user confirms a new path, it saves a habit record through `Prirelin.EldaRo.DBService.SysService.AddUserHabit(info)`, then updates `Program.MediaPath`, then sets `base.DialogResult` to OK. `InitializeComponent` sets every form-level property except `Text` through `base.`. That covers scaling, client size, the Controls additions, border style, the maximize and minimize boxes, name, taskbar visibility, start position, the Load handler and the suspend, resume and perform-layout calls. The control geometry is given mostly in hex, for example `new Size(0x221, 0x17)` for the path box and the charset `0x86` on every font.

None of this is a bug. The issue is legibility. Nobody reviews a designer file by converting `0x183` in their head. The `base.` prefix suggests the code deliberately skips an override, even though nothing here needs that. The full namespace on one call makes that line look special for no reason. The sibling `ContentResPreFrm` is getting the same treatment: short `Books` names and `this.DialogResult`. Keeping the two dialogs consistent is part of the point.

My approach is a mechanical, behaviour-preserving rewrite. I will swap `base.` for `this.` and convert each hex literal to its decimal value. The values are 0x86→134, 0x3a→58, 0x4b→75, 0x17→23, 0x1b→27, 0x69→105, 0x1d→29, 0x221→545, 0x7d→125, 0x3e→62, 0x77→119, 0x54→84, 0x2d→45, 0x183→387, and the client size 0x251×0xd6→593×214. Values that are already decimal, such as `(130, 140)` and the heights of 14, stay as they are. I am deliberately not regenerating the layout in the designer or reflowing the method. A designer pass could reorder statements or nudge coordinates, and that would make this much harder to review as a no-op. The ordering comment on `AddUserHabit` stays where it is. The save must still run before `Program.MediaPath` changes and before `DialogResult` is set, so that a throw leaves the old path and keeps the dialog open.

The one real edge case is whether `this.` and `base.` resolve to the same members. They differ only if this form, rather than its base class, overrides or hides something like `Close`, `DialogResult`, `Controls`, `Text` or the `Load` event. I still need to confirm that the form declares none of these with `override` or `new`. If it does, `this.` would route through the derived member and change behaviour.

Shortening the service call needs `Prirelin.EldaRo.DBService` imported in this file. The sibling form already uses `TeachService` unqualified, so the import is probably there in that one. I need to check this file's using directives and add the import if it is missing. I also need to make sure no other `SysService` type in scope makes the short name ambiguous. No other files should need to change because of this one.

A test should pin down that nothing observable moved. After `InitializeComponent`, the client size should read 593 by 214, the path box should sit at 30,29 with size 545 by 23, and the cancel button should be at 387,140 with size 84 by 45. Each font should keep charset 134. The control tab order and the Controls order should be unchanged. On the OK path, a test should confirm that a throwing `AddUserHabit` leaves `Program.MediaPath` untouched and `DialogResult` unset. It should also confirm that a successful save updates both, and that cancel still closes the form.